Two problems with the lobby screens. First, when a content screen opens (character creator, game types, tuning editor, create or edit settings, join, room, or home), some of its labels come up blank or stale. The form fills its labels while its panel is still hidden, so those labels are never found. The same thing happens to action buttons in the game types details. Second, keyboard and gamepad players can't start navigating a screen. When nothing is focused, pressing an arrow, Tab or the stick does nothing. It should focus the screen's default control. An open menu should keep its own focus.

In the screen switch, every case fills its form first and shows the panel after. That covers creatorForm.Open, typesForm.Open, tuningForm.Open, createForm.Open, joinForm.Open, room.Refresh and HomePanel.Refresh. The label lookup these forms use doesn't find labels under inactive objects, so anything set while the panel is hidden is silently skipped. The fix is to show each panel first and then fill it. This is a reorder within each case, and I'll leave a comment so nobody swaps it back. The room case keeps its scale snap to roomPanel.Target when returning from EditSettings. That step runs after both Show and Refresh, so it is unaffected. The game types details code has the same problem. It calls LobbyStyle.SetLabel on duplicate ("New from it" / "Duplicate") before ShowActions(true, own) activates the buttons, so ShowActions has to move up ahead of the interactable and label changes.

I could make the label lookup include inactive objects instead. I'd rather not: that touches every caller, and showing first is the simpler, local change. Showing a panel before filling it might produce a one-frame flash of old content. Both steps happen in the same call, though, so nothing renders in between.

For navigation, once something is selected Unity's event system already moves focus with the arrows. The gap is the state where nothing is selected, or where the selected object has been deactivated because its panel hid. So in Update, when EventSystem.current exists, no menu is open, and the current selection is null or inactive in the hierarchy, a key-down on an arrow or Tab, or GamepadInput.NavigatePressed, should select DefaultSelectable(). If it returns null, nothing happens. I check menuOpen so that an open dropdown or menu keeps control of its own focus. I use key-down rather than held keys so the check runs once per press. When the focus lands on the first press, the event system probably won't also move it on that same press, which is fine because landing on the default is the intent.

Tests should check the following. Each screen shows its labels filled after switching to it. The Standard entry's duplicate button reads "New from it". With no selection, one arrow or stick press focuses the default control. With a stale, inactive selection, the press refocuses the default. With a menu open, the press doesn't steal focus.